The RPA and RPS checks each take the shared control class, plug in a delegate that writes into their own typed error table, and then write the same three preliminary report lines themselves: file, period, and the read/accepted/rejected/empty counts. The two error tables are identical copies, and the duplicated reporting invites drift between the two reports. The shared control should write to one common error table and produce the preliminary summary itself. RPA and RPS should keep their current error rows and report content.

Right now the controller exposes an AjoutErreur callback taking line number, field, label and record. Controler calls it in two places: when a line fails the preliminary check, and once per field that fails format validation. Each caller supplies an anonymous delegate that forwards to AddficrpacRow or AddficrpssRow. After Controler returns, the caller writes the preliminary header. It then writes three more lines built from Log.RAPPORT_PRELIMINAIRE_FICHIER, _PERIODE and _NB, reading NbLues, LignesAcceptees, LignesRejetees and NbVides back from the controller. The two typed tables have the same four columns and the same row accessors, so the callback only adds indirection.

I'll keep a single ControleDataTable with ControleRow. dsCtla and dsCtls will expose it under their existing table names, so the XML and report bindings probably keep working. I still need to check that. The controller then takes the table directly as Erreurs and calls AddControleRow. A field is better than a generic delegate here because the table is now a single shared type.

For the summary, the controller gets a RapportPreliminaire action and emits the three lines at the end of Controler, using its own counters and the fichier, debut and fin it already receives. That moves where the header goes. Each caller must write ENTETE_RAPPORT_PRELIMINAIRE before calling Controler, or the header ends up after the body. Erreurs and RapportPreliminaire must both be set before Controler runs, otherwise it throws a null reference. The existing test that calls AddficrpssRow has to switch to AddControleRow. I'd also like tests covering two things: one row per failing format field, and a summary whose counts match the accepted and rejected lists.